The analytics recorder subscribes to MessageKit channels by bare integers like 10, 20, 25, 60 and 61. Nothing ties these numbers to the code that posts them, so a typo or a renumbering silently breaks the analytics. The subscriptions should use named event codes that are shared with the posters.

AnalyticsEventRecorder's constructor registers five observers with literal ids. 10 carries a TestRunner to addHandlers, 20 and 25 carry a JalvevanResult to onShare and onDelete, 60 carries a string to onUploadFailed, and 61 carries a JSONResult to onUploadSuccess. The comment already admits these must match what posters use, but the only thing that enforces it is the comment. The other subscribers of 10 (the persistence manager, the standalone collector and the server selection code) repeat the same literal. The uploader posts 60 and 61 with its own literals. That duplication is the actual problem.

I'm moving every MessageKit user onto named codes at once: EngineEvent, ShareEvent, DeleteEvent and UploadEvent here, plus the matching codes elsewhere. A constant that only this file used would not stop drift. Each constant must keep its old numeric value so nothing is rerouted. The payload types and handlers stay the same. Probably the posters of the share and delete events still need checking. A test should post on each code and assert that the right handler fires with its payload.